In the vector voxel fill routine, the locals that hold the inclination and declination read from the input are misspelled as "iclination" and "dclination". This makes the code harder to read and search, and it invites mix-ups between the two angles. The names should be spelled correctly, with no change in behaviour.

Right now the fill path splits the input vector voxel into X, Y and Z component files with ExtractVoxelsFromVectorVoxel. That call also returns the inclination and declination through out parameters into locals named iclination and dclination. Each component is filled, and then CreateVectorVoxel rebuilds the output from the filled components using those same two values. The comment above the extract call says the angles are passed through unchanged, so the output keeps the input's orientation. The only problem is the misspelled names. Two near-identical typos are easy to swap without anyone noticing, and searching for "inclination" or "declination" does not find them.

I will rename the locals to inclination and declination at the declaration and at both call sites. The order of the arguments has to stay exactly as it is: inclination comes before declination as out parameters in the extract call, and in the same order in CreateVectorVoxel. The rename must not reorder them. Nothing else changes. A test could fill a vector voxel with non-zero angles and check that the output reports the same inclination and declination as the input.